The designer's show-bus tool (PartyBus.OneKeyChangeToShowBus) has no real target in the ingame scene. Level 1's bus is only a shell: it has the rule, driving and animator components, a park cube and a camera target. It has none of the parts the tool is meant to strip or keep. There are no police lights, minimap icon, crash sparks or chassis, no body, wheels or steering, and nothing to copy a pose or camera from. Running the tool on the ingame bus should leave the body, wheels and steering at the garage show bus's pose, with that show bus's camera.

Today the ingame bus builder adds RMC, PartyBus, CarMachineCtrl and MotorDriverAnimator, plus the park cube, camera target, door point and "Inside" transform with BusRoadInfo. That is all the car gets. The minimap code adds MiniMapPoint to ingameBus itself. The garage's BuildShowBus makes a bare object with a PartyBus on it. It has no rotation and no ShowCarCameraInfo. So the show-bus tool has nothing to strip, nothing to keep and nothing to copy from. Exercising it on level 1 tells us nothing.

I want the ingame bus to carry the rest of the real prefab, and I'll put it in a separate helper so the already long builder stays readable. The helper adds RMCPoliceLights, RigidbodyInfoShow, MiniMapPoint, MotorDriverGetOnAnimatorControl, SplineWalker and CarShakeSpark. It also builds COM, MotorWheelDust and AirColliders objects and a Chassis holding motor05_Body, WheelTransforms and SteeringMain. CarShakeSpark needs a contact sparkle prefab. There's no mesh to deform, so I give it an empty MeshFilter array rather than leaving it null. I'll register a small "Effects/ContactSparkle" prefab holding a ParticleSystem and load it through Resources, the way the game would. For wheels I'll reuse the existing Wheels helper, which the test expects to produce at least Wheel3.

PartyBus.copyAttribute should point at this car's garage show bus. I derive the path from nowcar ("Bus" plus the part after the first three characters, under "ShowBus/"). I'm assuming nowcar always begins with a three-character prefix like "Bus". If it doesn't, Substring gives a wrong name and Resources.Load returns null. The .transform dereference would then throw at build time, which at least fails loudly. For there to be anything to copy, BuildShowBus needs a pose: a yaw of 150 degrees and a ShowCarCameraInfo with a target position and rotation.

Because the helper now adds MiniMapPoint, the minimap builder must fetch it with GetComponent instead of adding a second one. Otherwise the bus would have two points, and the configured one might not be the one the tool sees. This depends on the bus parts being built before the minimap code runs. That ordering probably holds, since the helper runs inside the bus builder, but I should check it. The header comment also needs a note that the rest of the bus is built separately.

The test loads ingame, drives a second, then calls OneKeyChangeToShowBus on Bus1car. It checks four things. No error text appears. The Rigidbody and Chassis are gone. motor05_Body, WheelTransforms/Wheel3 and SteeringMain survive directly under the bus. Position, rotation and both ShowCarCameraInfo fields match copyAttribute. Driving first matters, because it moves the bus off the show pose, so matching positions prove the copy happened.